The rotation snap used when the grid is enabled is hardcoded to 5 degrees, even though the constructor class declares an `angle_snaping` field meant to hold the step. Changing the snap step should take effect through that field rather than requiring an edit to the Update logic.

Right now, when `enable_grid` is true, Update computes `moved_angle` from `saved_angle + FindAngle()`, divides by a literal 5, rounds, and multiplies by 5 again. The class already has `angle_snaping = 5.0f`, but its own doc comment admits that nothing reads it. So the field looks configurable but changing it does nothing. I'll use `angle_snaping` for both the divide and the multiply, and drop the comment that says it is unused. With the default of 5.0f the behaviour stays the same, including the example in the nearby comment that rounds to 7 and gives 35.

One edge case: if `angle_snaping` is ever 0, the division produces infinity or NaN. It is a private field with a sane default, so I'm not adding a guard here. A test should check that the default still snaps to multiples of 5, and that another step such as 15 snaps to multiples of 15.